The editable combo has two problems. If a value is assigned through SelectedValue before any list was given with SetValue, opening the drop-down drops that value and does not show it. And with AllowSelectNothing turned off, picking an entry still puts the "select nothing" command back into the list. The value should survive opening, and the command should appear only where it is allowed.

OnSelectedIndexChanged only treats the "nothing selected" case when the list has more than one item. With a short list and SelectedIndex at -1, control falls to the else branch. Its Count <= 1 test is then true, so the select-nothing item gets inserted when it should be removed. That else branch also never checks AllowSelectNothing, which explains why picking "Green" brings the command back. I'll test SelectedIndex == -1 alone and move the item-count guard inside that branch before touching Items[1]. I'll add AllowSelectNothing to the insert condition. Dropping the insertion is enough, since an already present item stays where it is.

For the lost value, the rebuild code only adds the current value when PossibleValues is non-null. Without SetValue it is probably null, so "Blue" is skipped. Starting an empty list there makes the existing logic keep it. The tests should check two things. SelectedValue "Blue" set without SetValue should open as AddElement, SelectNothing, "Blue" and still report "Blue". With AllowSelectNothing false and two values, picking "Green" should leave no select-nothing entry.